The ActiveX image viewer wrapper never raises its events. Code can subscribe to the middle-button-up and mouse-wheel events on AxImageViewer, but the handlers are never called when the user uses the control. The wrapper also seems never to obtain the underlying control interface, so its methods, such as DrawImage, probably fail once the control is live. The wrapper should hook into the hosted control so those events reach subscribers, with the wheel delta passed through and the wrapper as sender. Its methods should also work against the real control.

Today AxImageViewer keeps two backing fields for handlers: s, a plain EventHandler, and t, for the mouse-wheel handler type. It forwards its methods to an ocx field. Nothing in the class assigns ocx, because there is no AttachInterfaces override, and nothing connects to the control's connection point. Subscribing only adds delegates to s and t, and nothing ever calls them. The root cause is that no sink is advised on the COM object. Also, no managed definition of the control's dispatch events interface exists for such a sink to implement. That interface needs the events GUID and DispIds 1 and 2, which must match the type library.

I'll follow the usual AxHost pattern. AttachInterfaces casts GetOcx() to _DImageViewer. CreateSink builds a small sink class that implements _DImageViewerEvents and holds a reference back to the wrapper, then advises it with an AxHost.ConnectionPointCookie. DetachSink disconnects the cookie. I could make the wrapper implement the events interface itself, but that would expose COM callback methods on a public control type and mix those methods with the wrapper's own API. A separate multicaster keeps that boundary clean. The sink calls internal Raise methods on the wrapper. Each one copies the backing field into a local before the null check, so an unsubscribe between the check and the call cannot cause a null invoke. The wheel sink wraps zDelta in _DImageViewerEvents_OnMouseWheelEvent.

There are edge cases. If advising fails, for example because the control lacks the connection point, CreateSink should swallow the failure so the control still loads. DetachSink has the same concern: cookie may be null if CreateSink failed, and the catch covers that. The interface definition goes into the interop file alongside _DImageViewer. A test should raise each event from the control and assert three things: the handler runs, the sender is the wrapper, and zDelta arrives unchanged. It should also check that disposing the control after a failed or successful advise does not throw.